In the compare-and-merge timer grid, two handlers that act on the current cell can fail when the current row is an invalid index, such as when no row is selected. The handlers should skip quietly in that case instead of throwing.

Both handlers read gridTimer.Col and gridTimer.Row. They then test gridTimer.Rows[row].AllowEditing before checking that row > ROW_ITEM_OPETIMER - 1. The indexer runs first, so a row value that is not a valid index probably throws before the range check is ever reached. This can happen when the grid has no current row, where Row is likely -1. The row-range check already describes which rows these handlers care about, so it should act as a guard and not merely as a second filter.

The smallest fix is to swap the two operands in both handlers. The && operator short-circuits, so the indexer is only evaluated once the row is past the operation-timer header rows. For valid rows the result is unchanged. I am not adding a separate bounds check, because ROW_ITEM_OPETIMER - 1 is at least the lower bound the code already assumes. A test should fire each handler with Row set to -1 and expect no exception, and should confirm that editing an editable target cell still works.